When an attack finishes at night, the code that decides whether the player dies can fail if no prop is selected. It also wrongly kills the player when the selected prop has no use limit. Death should only happen when a limited-use prop is on its last use. With no prop selected, or an unlimited prop, night attacks should end normally.

AttackPlayEnd looks up the selected prop with GetMainC().mainUIProxy.selectIndex and indexes straight into propDataList. If nothing is selected, the index is probably -1, so the lookup fails before the night check even runs. It then computes baseAttribute.useTimes minus curentUseTimes. A prop whose useTimes is 0, which presumably means unlimited use, gives a value of zero or less, so it passes the less-than-or-equal-to-1 test. At night that sets myVo.isDeath and opens the failed ResultUI.

I'll read selectIndex once and resolve it to a null prop when it is -1. I'll fold the null check and a useTimes-not-zero check into the existing condition, so the death branch only fires at night for a limited prop with one use or fewer left. I'm keeping the inline conditional rather than adding an early return, because any later code in the method should still run. Other negative or out-of-range indexes stay unguarded, so that still needs a look. A test should cover four night cases: no selection, an unlimited prop, a prop with two uses left, and a prop on its final use.